Encrypting a string that contains non-ASCII characters (accents, Cyrillic, emoji and so on) silently corrupts it: after decryption those characters come back as question marks. Text in any language should round-trip unchanged. Separately, the AES-128 helper leaves its hashing and cipher provider objects undisposed on every call. These should be released once the transform has been created.

Today `Encrypt` turns the plaintext into bytes with `Encoding.ASCII`. Any character outside 0–127 becomes '?' before encryption, so the loss happens up front and no decryption can undo it. Switching to `Encoding.UTF8` keeps every character. For pure-ASCII input the bytes are identical, so data already encrypted from ASCII text should still decrypt the same way. The matching decrypt path still needs a look. If it decodes with ASCII or `Encoding.Default`, it has to move to UTF8 as well, or non-ASCII output will come back garbled. The passphrase handling via `Encoding.Default` stays as it is for now, since changing it would change the key derived for existing data.

In `__Get_AES128_Transform`, the `Sha256CryptoServiceProvider` and a fresh `AesCryptoServiceProvider` are created and never disposed. I'd put the SHA-256 instance in a `using` declaration. I'd also create one AES provider, with `using`, and call `CreateDecryptor` or `CreateEncryptor` on it. That also removes the duplicated construction. The returned transform probably does not depend on the provider staying alive, but a test should confirm that `AES128_Encrypt` and its decrypt counterpart still round-trip. Tests should also pin down a round trip of non-ASCII text through `Encrypt` and decrypt, and check that ASCII-only ciphertext is unchanged.